The SMS service code does not build. BaseSendMessageService is declared in two separate files in namespace BLL, and both declare the same fields. I want the two files to make up a single class, so the service compiles and the voucher-due reminder messages still go out.

Right now two files each declare a plain `public class BaseSendMessageService : IBaseSendMessageService` in namespace BLL. That is a duplicate type definition. Both files also declare `bllDataOfSqlServer` and `sendMessage`. This file creates them with `new DataOfSqlServer()` and `new SendMessage()`. The other file only declares them, with no initializer. I'd rather not merge the files or rename one class. Each file holds its own share of the sending methods, so I mark both declarations `partial`. Listing `IBaseSendMessageService` on both parts is allowed. The fields must exist once, so I keep the initialized pair here and drop the bare pair from the other file. That way the instances are never null when the methods run.

The other file now adds `using Model;`. `SettingMessing` is probably reachable through more than one namespace once the parts compile together. I spell out `WxMessageSend.Model.SettingMessing.SendVipMessing` in the voucher loop so the name cannot be ambiguous. The loop over `GetObjpoAllList13(dayNum)` must keep building one message per row, so a member with several vouchers due can still get several messages. A test should check three things: the service builds, both fields are non-null after construction, and a member with two due vouchers gets two entries.